The CloudKassir converters send bare integer codes for the agent sign, the correction type and the correction receipt type. Nobody can tell which API value a number means or check that the mapping is right. Each code should be a named API value, and what is sent must stay the same.

Today the agent-type converter switches on sale.Contractor.AgentType and returns a literal integer, 0 through 6, for each FfdAgentType. Any other value throws ArgumentOutOfRangeException. The codes are correct as far as I know, but a reader cannot see that Pays maps to the paying subagent or that Commissioner maps to attorney without the API docs. The correction-type and correction-receipt-type converters have the same problem. I will give each code a name taken from the API's own vocabulary and keep it in the Dtos namespace next to the request models. An enum on the DTO fields would change the property types and probably the serialization, so I will use int constants instead. The method signatures and the wire format then stay the same.

The main risk is assigning a name to the wrong number. A test should fix every FfdAgentType to its integer: BankPayingAgent 0, BankPayingSubagent 1, Payingagent 2, Pays 3, Commissioner 4, Agent 5, AnotherAgent 6. It should keep the default case throwing. It should also fix CorrectionReason.SelfStated to 0 with every other reason giving 1, and refund correction tasks to 2 with the rest giving 1.